Pressing Space anywhere in the main window toggles Pause/Continue. That includes typing a space into a text box, combo box, numeric field or grid cell in a child window, such as the user commands grid. Space should still toggle pause, but not while the user is typing into an entry field.

Right now MainForm_KeyUp checks only that the key is Space and then calls pauseContinueStripButton.PerformClick(). It does this wherever the focus is. The form probably sees child keystrokes through KeyPreview, so a space typed into an MDI child's DataGridView cell edit both lands in the cell and pauses or resumes the receiver. I want to find the control that really has the focus. I start from ActiveMdiChild, or the form itself if there is none, and follow ActiveControl down through nested ContainerControls. If that control is a TextBoxBase, ComboBox, DataGridView or UpDownBase, Space is left alone. Checking the control type this way covers every child window at once, so I don't have to add key handling to each entry control.

One edge case is a grid that has the focus but is not editing. It now also blocks the toggle, which is acceptable. While a cell is being edited, the KeyUp handler sees the editing control inside the grid, not the grid itself, but I check for DataGridView as a whole too. A test should first show that two Space presses pause and then resume. It should then open the user commands window, focus dgvUserCmds, begin an edit, and check that Space leaves isPaused unchanged.